When a cluster finishes in a batch run, the tree is refreshed by a second read of its hosts. That read does not go through the window's own cluster read, so it may not carry the sign-in and certificate trust that Connect used. Separately, only the single-script console reports when typing an answer fails; a lane answering in a batch does not. Both should behave the same way as the window does.

Today the window hands the band only a `Trust` flag set from `scopeTrust`. The band then does its own read after a run, and whatever sign-in it uses is probably not the one Connect used. A flag can only cover trust, so I am replacing it with a `ReadCluster` delegate and passing the window's `ReadClusterNow`. That way the read uses the same sign-in and trust as Connect. `CheckOn` should also require `ReadCluster` to be set, so a band without it skips the image check instead of doing a half-configured read. The tools test that builds a Band now has to supply a `ReadCluster`.

On answering: the window's `Type` wraps `run.Answer` in a catch for `Win32Exception` and notes the failure on the model. The band's outbox loop, `Band.Answer`, and a lane's exit-safely path all call `Answer` directly, without that catch. I am moving the try/catch into one static `Band.Type` that all of these call, including the window. Once it is in `Model.Band`, the window no longer needs `System.ComponentModel`. A test should check that a failing answer adds a "Could not type the answer" note instead of throwing.